Presets cannot give their components state-dependent property values, for example a different look when a component is focused, selected or disabled. Components also have no short way to reach a preset's elements by tree index. Presets need to declare per-state values, and components built from a preset should start out with those values applied.

This file is the preset base class. It keeps elementsByIndex, ElementName and RootLayout, plus the colour preset that SetComponentProperty hands out. It has nowhere to hold the values a component should take in Normal, Focused, Disabled and the other states. Meanwhile the component constructor is about to copy a preset's state values into its own State and apply the current state right after InitializeComponent. That copy needs a per-preset ComponentState to read from, so I am giving PresetBase a get-only ComponentState initialised to an empty instance.

Making it never null lets the component check only Preset != null && Preset.ComponentState.HasValues. Presets that set nothing are then skipped, and their components behave as before. I am also adding an internal elements property that just returns elementsByIndex, so component code can read it under that name without a second dictionary drifting out of sync. A test should check two things. A preset with Basic and Focused values produces a component whose state takes those values. A preset with no values leaves the component's state untouched.